The PreVendas service code (and the MemoCash service next to it) is hard to read because its local variables have opaque or numbered names. The response body is `st2`, the parsed error is `ret` in one method and `ret2` in another, request paths are `uri2` or `uri3` with no `uri` beside them, and the HTTP client is `_hpt`. Anyone tracing how a server error turns into an exception has to keep decoding these names. I want clear, consistent local names across these methods, with no change at all to requests, parsing or exceptions.

Most of the methods follow the same pattern. It gets a client from `UtilDadosServ.GetClient()` and calls a `api/PreVendas/...` endpoint. On a success status it reads the body into `st2`. If that text contains "ErroValidacaoDado", it deserializes an `ErroValidacaoDado` and, when that is non-null, throws `MsgValidacaoException("ATENÇÃO", ...)` for a `titulo` of "v" or rethrows the wrapped server exception. Otherwise the body is deserialized into the method's result type. The logic is readable, but the names hide what each value holds, and they differ from method to method for no reason.

The numbered suffixes look like leftovers from avoiding collisions. In the method that returns a string, the outer result variable is already `ret`, so the error object there became `ret2`. Everywhere else the error object is `ret`, which reads like a return value even though it never is one. `uri2` and `uri3` have no `uri` in their methods, so the digits mean nothing. I am renaming the body text to `resposta`, the parsed error to `erro`, and the request paths to `uri`. Calling the error `erro` everywhere also removes the clash with the outer `ret` in the string-returning method, so that method can use the same name as the others. In the MemoCash service, `_hpt` becomes `client`, which matches the PreVendas methods. Its underscore prefix also makes it look like a field when it is a local.

The repeated error-check block clearly invites a shared helper that takes the body and throws when needed. I am not doing that here. A helper changes control flow and stack traces and needs its own review. A pure rename can be checked by reading it, and it should make a later extraction easier because every copy will use the same words.

The risk in a rename is shadowing or capturing the wrong variable. I need to confirm that none of these methods already has a `resposta`, `erro` or `uri` in an enclosing scope. In the string-returning method I have to keep `ret = st2` pointing at the outer result, so it becomes `ret = resposta`. `resposta` and `response` now appear side by side. They are different identifiers, so the compiler keeps them apart, and they name different things: the HTTP message and its text. The serialized request `st` and the result variables such as `fichaRet` and `ficha` keep their names. The comments about the 200-with-error convention stay where they are and still read correctly with the new names.

Nothing outside these method bodies should need to change. Every rename is local, and no signature, route string, JSON payload or exception message changes. A build of the project is the main check, along with a search for any leftover `st2`, `ret2`, `uri2`, `uri3` or `_hpt` in these files.

Tests should show that behaviour is identical. A mocked 200 response whose body contains "ErroValidacaoDado" with `titulo` "v" must still raise `MsgValidacaoException` carrying `erros`. One that carries an `exception` must still throw an `Exception` with that message and inner exception. One with neither must fall through without throwing. A normal body must still deserialize into `ItemMesaDado`, `PreOrcaDado` or the returned string. A non-success status must still follow the existing else branch.